Managed code cannot inspect the Qt meta-object of a QML-loaded object. It cannot read the class name, walk the superclass chain, or list the object's own methods, properties and enums. Users want this from C# for introspection, and out-of-range lookups should return null rather than fail.

The QObject tests already load a small QML document through AuroraApplication and reach application.RootObject. The wrapper exposes no meta-object, so C# code cannot see what the QML type declares. I want a MetaObject with ClassName and SuperClass, plus MethodOffset, MethodCount, PropertyOffset, PropertyCount, and indexed Method, Property and Enumerator accessors. I am following Qt's own offset and count model rather than presenting a filtered list. That keeps indices identical to the native ones, and callers can slice out the class's own members with Enumerable.Range. Each meta-object wrapper is disposable, like the other wrappers, so the tests dispose them with using.

The edge cases are a SuperClass above QObject, which should be null, and indices at or past the count, which should return null instead of an invalid handle. The test pins these down. The root's class name starts with "QObject_QML". Its own methods are titleChanged, pinged and twice, and its only own property is title. The superclass is QObject, whose method 1 is destroyed. Method at MethodCount and Enumerator 0 both return null.